The sequence scripts still find their blackboard, nav query and related components through the old recursive component lookup. The wanted outcome is for them to use the engine's standard child-inclusive lookup. Every script should resolve the same components as before, so AI behaviour stays unchanged.

In this Init, the game blackboard, navQ and BB are each fetched with GetComponentRecursive on context.runtime. CharacterComponent and AreaPermissionComponent use plain GetComponent. Many sibling sequence scripts do the same, and some also query Core.gameInstance or a character's gameObject. The engine now offers GetComponentInChildren, and the codebase is moving to it, along with WorldPosition and World.TotalTime elsewhere. So I switch every recursive call to GetComponentInChildren instead of wrapping the old name in a shim. The direct GetComponent calls stay as they are. I assume GetComponentInChildren also checks the object itself before its descendants, as the recursive version probably did, but I still need to confirm that. If it didn't, BB would be null wherever the blackboard sits on the runtime itself.

The comment says blackboard and BB come from the same lookup, and that has to stay true after the swap. Callers such as the one that sets BB.IsBehindPlayer right away would throw on a null. The remaining GetComponentRecursive uses across the project still need a sweep. A test should build a runtime with the blackboard on the root and another with it on a child, then assert that Init resolves BB, navQ and the game blackboard in both cases.